The JSON helper methods in this client code name their DataContractJsonSerializer local "rrr". That name says nothing about what the variable holds and makes the serialize and deserialize helpers harder to read and maintain. Rename it to something descriptive, with no change in behaviour.

Both the generic serialize helper and the generic deserialize helper build a DataContractJsonSerializer for typeof(T) and store it in a local called "rrr". The serialize helper writes the object into a MemoryStream and decodes the bytes as UTF-8. The deserialize helper wraps the UTF-8 bytes of jsonStr in a MemoryStream and casts the result of ReadObject to T. The name is unclear and gives the reader no help. I'm renaming it to "serializer" in both methods, since that states what it is. A shared or cached serializer field would be a larger change than this needs.

This is a rename of a local only. It changes no behaviour: the try block, the stream handling, and the null or empty jsonStr cases noted in the comment all stay the same. The existing tests should still pass unchanged. If there are none, one round-trip test that serializes an object and deserializes it back is enough to pin this down. The same cleanup probably applies to other files, and those still need a look.